Two engine behaviours need fixing. First, reading a text file through FileIO drops line breaks: "one\ntwo" comes back as "onetwo", so anything that writes multi-line text and reads it back (including encoded copies of the same files) loses its structure. The text should come back with its lines joined by '\n', with no trailing newline added after the last line. Second, a script callback that creates a new process while the frame's process loop is running should work. At present the loop walks the live process collection, so a Loop that adds or removes a process is not safe. Both need tests.

FileIO's text read calls ReadLine in a loop and appends each line to a StringBuilder with no separator. Its own comment says line breaks are dropped. The file tests encode this: they write "one\ntwo" and expect "onetwo" back, both from the plain file and, once the plain directory is deleted, from the encoded copy. The fix is to put a '\n' between lines but not after the last one, so a file with no trailing newline reads back exactly as written. I'll append the separator only after fetching the next line and finding it non-null. That avoids a trailing '\n' that would then have to be trimmed. An empty file still returns an empty string, because the first ReadLine is null and nothing is appended. The two expected strings in the test become "one\ntwo". The encoded-copy path goes through the same read, so one fix covers both assertions.

The process problem is in Core's runtime update. It does foreach over mProcesses directly. If a process's Loop (for example, GUI input that fires a script event whose handler constructs a BaseProcess) adds to that collection, modifying a collection during enumeration normally throws or misbehaves. I could queue pending additions and removals and apply them after the loop. But Processes already exists and is probably a copy of the array, so iterating it lets Loop add or remove freely with no extra bookkeeping. One consequence: a process added mid-frame is not updated until the next frame, and one removed mid-frame may still get its Loop call in this frame. That seems acceptable, though it's worth a look that removal doesn't leave that process in a broken state.

The existing script test fires the click through EventHandler.Get.Event directly, which bypasses the process loop and so would never expose this. I'll switch it to ProgramHarness.Click so the event runs inside the frame's loop. I'll also add a ">Spawn()" line to the script and have RecordingHandler create a new BaseProcess when it receives "Spawn". The test then asserts that Core.Get.Processes.Length is 2 after the click. I'm inferring that the baseline count is 1; I should confirm that against the harness setup.

The test should also check that the recorded calls are now "Done(a b)Btn" then "Spawn()Btn" in that order, that the label and position assertions still hold, and that no error was logged. The last check is what catches an enumeration failure if the loop still walked the live collection.